The P/Invoke wrapper for RegisterWindowMessageW in Form1 is named as though it only deals with clipboard claims. It is also used to register Explorer's "TaskbarCreated" broadcast, which has nothing to do with the clipboard. The name should match what the call actually does, so readers aren't misled at either call site.

Form1 imports user32's RegisterWindowMessageW through the EntryPoint attribute, but the managed method is called RegisterClipboardClaimMessage. Two static fields use it. ClipboardClaimMessage registers "SolvoVex.ClipboardOwner.v1", and TrayTaskbarCreated registers "TaskbarCreated". The second one reads like a clipboard operation when it is really about tray recreation. That is confusing next to the comment that explains the Explorer broadcast. The function is a general registered-window-message lookup, so I'm renaming the extern declaration to RegisterWindowMessage and updating both initializers.

I considered keeping the clipboard-specific name and adding a second extern for the taskbar message. I rejected that because it would bind the same native entry point twice for no gain. The EntryPoint, CharSet and signature stay as they are, so marshalling and the returned message IDs don't change. The rename is purely a source change, but I still need to search the project for any other callers of the old name. A quick check that both fields still get nonzero IDs at startup covers it.